The modal-changed message that the Android presenter publishes has confusing argument names. "hidden" and "modal" do not say that a modal view has begun or ended, or whether it blocks what lies beneath. Subscribers misread it, so the message should state both plainly.

When the presenter shows a modal, it sets the modal host's view model from the screen underneath. It then publishes a ModalViewChangedMessage with hidden: false and modal: true. After dismissal it tears down the host and resets _isDismissingModal, then publishes the same message with modal: false. The "modal" flag is really saying that a modal presentation has started or finished. "hidden" reads like visibility, but it is always false here, which probably means a non-blocking modal. The message's constructor parameters are being renamed to say this. Because these call sites use named arguments, they must move to the new names or they will not compile. I keep the values exactly as they are, so behaviour does not change.

Other publishers and subscribers of ModalViewChangedMessage probably read the old property names. They still need a look and must be updated in step. The comment above the dismissal publish still says "modal: false", so it may need rewording too. A test should pin down two things. Presenting publishes a message that is started and non-blocking. Dismissing publishes a message that is not started and non-blocking, and it arrives only after the host is gone and the dismissing flag has been reset.